The host's "look" command tells what the screen shows, but only as text: every panel and its labels' text, and where the player is. Much of the game's screen is not text. An icon's item, such as a recipe's output in the crafting list, is invisible to it. The map and the compass only appear when they carry a label. Creatures the player can see are never mentioned. Scripted tests that drive the game through the host therefore cannot check what an item slot shows or what animals are around. "look" should also report each icon's item and the creatures in view.

Today Look walks every active MonoBehaviour from the game's assembly and treats each one as a panel. For each panel it gathers the UILabels on the panel and below it. The recursive Labels helper stops at any child that holds a game script, so that child's labels go with its own line. A panel is printed when it has non-empty labels or is a NewUIBase. Sprites are ignored entirely. A recipe entry whose only sign of what it makes is imgIcon.spriteName therefore shows only its count. A test that wants to say "the entry for the crafting table reads 0" has nothing to match.

To name an icon's item I can reverse the lookup the game already does. Craft entries set spriteName from UIItemIconFactory.spriteNames indexed by item id. Array.IndexOf on that table gives the id back, and Item.itemPropertyList[id].description.name gives a readable name. I only try this in the "Game" scene, because the factory instance lives there. I skip a missing or empty sprite name, an index of 0 or below, and a null property, so frames, backgrounds and buttons yield nothing and stay out of the output. Icons are listed before labels on the panel's line as "name: Item". The test in the item tests then expects a line like "[NewUIItemCraftEntry] imgIcon: Crafting Table | txtNum: 0".

Gathering sprites as well as labels means the Labels walker becomes a generic Widgets<T> over any component type. The same stopping rule applies to both widget types. That rule needs rethinking, though. Game scripts sit on widgets too, such as a tap-event script on an icon or button. Under the current rule such a script becomes its own "panel" and pulls its sprite away from the entry it belongs to. I'll say an object is a panel only if it holds a game script and has no UIWidget. That test serves both for choosing which components to print and for where the walk stops. A script on a widget is then told as part of the panel above it. This is simpler than keeping a list of event-script types to exclude, and it follows how NGUI screens are built. I should check that no real screen puts its top-level script directly on a widget, because such a screen would vanish from the output.

MapCon and Compass are wanted even when empty, like NewUIBase screens, so their presence alone says they are showing. I'll add them to the print condition.

For creatures, in a world I'll list active, living EntityLiving objects that pass a visibility test. The test aims at the middle of the creature, its pos raised by half its Height. It must project in front of the camera, inside the 0 to 1 viewport on both axes. A PhysicsHelper.RayCast from the camera toward that point, limited to the distance, must hit nothing or hit that very creature. Without the occlusion check, animals behind hills would be reported as "in view" and tests would be misleading. Each creature is shown as its animalType and distance in metres from obleTro_Man, with one decimal and invariant culture like the player line, sorted nearest first. The "[Creatures]" line is left out when none are seen. The exact flags passed to RayCast are worth a second look against how the game picks entities.

The command's header doc and the comment on Look both need to describe the new output. A test should pin down that a craft entry prints its icon's item name ahead of its count label. It should also pin down that icon scripts no longer produce stray panel lines. Ideally it also checks that a nearby animal in front of the player appears under Creatures and that one behind a wall does not.